The original Slack connector (v1) cannot be created through the connector factory, because its registration is commented out and only SlackConnectorV2 is available. Existing setups that still refer to "SlackConnector" need it to load again, so that its Messages table can be requested and checked.

Right now the factory's `_connectorCreators` table registers "SlackConnectorV2" and "StravaConnector", while the "SlackConnector" line is commented out like several of its neighbours. Asking for "SlackConnector" therefore has nothing to build. I only want to re-enable that one entry and leave the other commented connectors alone. I'm not adding a separate factory path, because the id is already catalogued and the filter already decides what gets loaded. StandaloneFilter with an empty list should probably still reject it with a DalnebexException. A filter that allows every catalogued id should produce a working wrapper.

`SlackOAuth2` is `internal` in its file. I'm making it public alongside this, probably so the connector can be reached from outside its assembly. A test should go through the Messages table against a fake API. The first page reports has_more. The next request should page back with latest set to the oldest ts, which on the first page is the pinned item's. Pinned_item entries must be left out of the rows. The token must be sent on every call.